Requesting a group by an ID that matches no row fails as a server error instead of a clean not-found response. A separate failure in the group service is only logged, so its caller never learns the operation failed. Both should report truthfully.

When the group lookup reaches its "return first group" branch, it calls `_group.First()`. That throws on an empty result, so an unknown group ID probably ends in the method's catch and returns a 500. I'll use `FirstOrDefault()` instead. On null, the method closes the connection, because this is an early return that skips the later `connection.Close()`. It then returns `Strings.InvalidGroupID` with `HttpStatusCode.NotFound`. The role and organisation lookups get the same treatment, so all three services behave alike. `Globals.SelectIDs("GroupRoles", ...)` then only runs for a group that exists.

Further down, a catch hands the exception to `Globals.ExceptionHandler` and then falls through, so the error is swallowed. I'll add a bare `throw;` after logging. That keeps the original stack trace, where `throw ex` would reset it. The callers of that method still need a look to confirm they handle the rethrown exception.

Tests should pin down three things. An unknown ID yields NotFound with `InvalidGroupID`. A known ID still returns OK with its roles. A failure in that method now propagates to the caller.